When a configuration batch holds properties for several plugins, this push-action control's minimized view applies every property in the batch whenever any one of them belongs to it. Other plugins' settings can then overwrite its UI state. It should apply only the properties it owns.

Today Configure calls the base, then unhooks ViewModel_PropertyChanged. It then checks args.NewProperties and args.UpdatedProperties for any entry whose OwnerUid equals Uid. If one matches, it loops over the whole collection and passes each property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. So a shared batch carrying a sibling plugin's "Value" or similar name gets pushed into this view model. The comment above the block even states that all entries are applied, not just matching ones.

The fix is to filter each loop by OwnerUid == Uid and to reword the comment. The Any guard is now redundant, but I keep it because it is harmless and keeps the edit small. Both the new and updated paths need the same filter. A test should send a mixed batch with a foreign property that shares a name with one of ours, and check that only our value reaches the view model.